The translation template web service class in the API25 layer needs to be brought in line with the rest of the API25 services. It still validates template lists against the old translation template schema identifiers. It parses the job type without the explicit option that other parsers are now given. It also conforms names in Tcm mode. Wanted: incoming lists are checked against the translation templates input schema, results against the output schema, and template names are no longer rewritten by Tcm conforming. Clients should then get the same validation and name handling as the other services.

Today the result of the list call is checked with SchemaId.TranslationTemplateListResult_xsd. Create checks its input with SchemaId.TranslationTemplateList_xsd before it builds IshTranslationJobTemplates. Delete parses the job type with LOVValueParser.ParseTranslationJobType using only the parameter name and value. GetNameStringConformMode returns StringConformMode.Tcm, and its comment says this overrides the base class default. The neighbouring API25 services are moving to ISH-prefixed schema ids, such as ISHGeneralFields, ISHAnnotationFields and ISHObjectsAnnotation. They also pass explicit trailing flags to the LOV and string parsers, for example ParseOutputFormat(..., false). This class would be the odd one out.

I'll point the output check at SchemaId.ISHTranslationTemplates_Out and the input check at SchemaId.ISHTranslationTemplates_In. That keeps the split between validating what the business layer produces and what the client sends. For the job type I'll pass false as the third argument, matching how the other services call the LOV parsers. I still need to confirm what that flag means, probably whether an empty value is accepted, so that Delete keeps refusing bad input before touching the database.

The name conform mode goes to StringConformMode.None, and I'll drop the Tcm comment, which would no longer be true. I'm keeping the override rather than deleting it, because I haven't checked whether the base default is None. Tests should cover several cases. An invalid template list fails in Create before any parsing. Bad business output fails the list call. An unknown job type in Delete fails without a delete. Template names come through unconformed where Tcm conforming used to change them.